Several story-fight tests check that a cutscene is running by reading an `isPlaying` flag on the story controllers. The game itself never reads that flag; it exists only for the tests. That ties the tests to internal bookkeeping rather than to what a player sees. I want these tests to check visible behaviour instead: while the opening cutscene plays, the units have not yet begun their entry, and they start moving once it hands over. The tests should keep catching the same regressions, and the game code should carry no state that exists only for tests.

Today `StoryControl.cutscene` sets `isPlaying` to true, steps the camera along its path each frame for the given seconds, sets `isPlaying` back to false, and then calls `onEnd`. The story tests read this through `StoryFirstControl.getInstance()`, `StoryBombControl.GetInstance()` and `StoryPortControl.getInstance()`. Those controllers probably derive from `StoryControl`. Nothing else needs the flag as far as I can tell, though I still need to search the project for other readers before I drop the property and both writes in the coroutine.

What the flag stands for is the order of events: the cutscene comes first, and only then does the entry start. That order is already visible on the units. Right after `Start`, unit 11 should still be in `Unit.UnitState.stand`, and `Run` then waits until it reaches `move`. So for the bomb sequence I replace `bomb.isPlaying` with a check that `U(11).state` is `stand`. I do the same for the port and forest chain. In the first test I drop both flag checks. It already asserts that unit 11 stands before it moves, and that the ally `U(1)` is still standing until its own entry, which covers the second `isPlaying` check that sat between the two entries. In the `ani_start` test the camera shake and the later movement checks are enough on their own.

One edge case is timing. The stand assertion is only meaningful if the cutscene has not already finished and fired `onEnd` within `Start`. For `time = 0` steps that still needs a check, because a unit caught mid-move would fail the test. `U(1)` standing after unit 11 moves is what shows the allies wait for their own step.

The same cleanup applies in a few other places. `Bunker.isBunkerFighting` is only a test view of `fightEffect != null`, so the scene test can look for `Bunker_Fire` under `firePoint` instead. `FightUnit.rootPoint` and `PlaneFly`'s movement update look unused, so I want to confirm that and remove them. Alongside this I can tidy a swapped expected/actual in an `Assert.Equal`, simplify a redundant vector subtraction, and make the camera-shake test assert on `isShaking`, including a second shake.